When a metadata list starts with an ordinary string and a later entry happens to look like a date, for example tags "Lake" and "2020-01-01", reading the mapped value throws InvalidCastException and the metadata sync fails. The sync should instead give a string array that holds each entry exactly as written, so editors' free-text tags and keyword names come through intact.

ConvertToClrValue converts each list item on its own, and a string that parses as a date comes back as a DateTime. The array type is then chosen from the first item only. With a plain string first, the code calls Cast<string> over everything, and the later DateTime makes it throw. This happens in both list branches: the one fed an object list, where items may be JsonElement, and the one that walks a JsonElement array directly, which covers nested paths such as keywords.name. My fix is in the string-array case only. Any item that came back as a DateTime is swapped for the source element's GetString(), so the user's own text stays. Calling ToString on the DateTime would give a reformatted date instead. I leave single-value date parsing alone, and lists whose first item is a date still fall into the object[] branch.

This relies on convertedList lining up index for index with the source list, which I still need to confirm. In the object-list branch I only swap an item whose source is a JsonElement, so a DateTime that arrives as a real DateTime is left as it is. A mix of int and double still throws, as the summary comment already says, and I update that comment to say that later date-like strings in a string[] keep their text. The test should run GetPropertyValue on both a flat tags array and a nested keywords.name path, and expect ["Lake", "2020-01-01"] from each.